The background reachability sweep in the device list misbehaves in several situations. If a device is deleted while a ping is waiting, the reply can be credited to whichever device moved into that position. Node icons are redrawn from the sweep's own thread rather than the UI thread. When a name filter matches no devices, the sweep treats the view as unfiltered and reaches for a node that does not exist, which can stop the sweeps altogether. Each reply should update the device that was actually pinged, icons should be drawn only where positions line up, and sweeps must keep running under any filter.

Right now the sweep loop walks m_SelectDeviceInfo by index, calls the blocking Ping.Send with the address at position i, and only afterwards reads m_SelectDeviceInfo[i] again to compare and set DeviceExist. The empty-list check covers Dispose clearing the list. It does not cover a delete that removes an earlier device, which shifts later entries up. After that, position i names a different device, so the reply lands on the wrong one. I'll take the DeviceInfo reference before Send and use only that reference. The reply then always belongs to the device that was pinged.

The icon update has two more problems. NodeIconImage touches tree nodes from the sweep thread, but the nodes and lists are changed on the UI thread. The filter test is also wrong: it checks m_ConditionDeviceInfo for null or zero entries. A filter that matches nothing leaves that list empty, so the code treats the view as unfiltered and indexes m_NodeList[i] on a node list that probably has no entries. The exception that follows would end the sweep thread. I'll wrap the lookup and the redraw in a delegate and run it with Invoke, so it runs on the UI thread, where nothing else can change the lists at the same moment. Inside the delegate I find the device's current position with IndexOf rather than trusting i. I gate the redraw on m_SearchState == SEARCH_STATE.NONE, which probably means no name filter is active. A missing device gives -1 and is skipped.

Edge cases follow from this. A device deleted during Send is simply not drawn. In any filtered view, including one that matches nothing, only DeviceExist changes, and the icon waits for the next rebuild. The icon is still redrawn only when reachability flips. Invoke blocks the sweep briefly, which is acceptable at one call per change. I still need to check how Dispose interacts with Invoke on a form that is closing.

A test should apply a filter that matches nothing, set a reachable device's DeviceExist to false, and wait for the sweep to set it back to true. It should then cancel the filter and confirm that later sweeps still update the node, which proves the thread survived.